When a trade license process-state save fails and the transaction is rolled back, the rollback's result replaces the original failure, so the reason is lost. Separately, renaming an access group for a type that has none yet silently does nothing. Failures should be reported, and the group created.

In the review-status save path, the else branch for failure assigns result = iProcessStateReviewStatusCheck.RollBackTransaction(). That overwrites whatever error the result already held, and a successful rollback probably reports success. The caller then sees no problem. Accumulating with += keeps the earlier error messages and adds any rollback outcome. The same overwrite appears with the other status checks and the oLicenseProcessState/oOffState rollbacks, so those sites change together for consistency.

The access-group branch handles two cases for a new name. It deletes when nCurAccessId is set and the name is cleared, and updates when nCurAccessId > 0. It falls through when there is no existing group, so no access group is ever made. Adding an else that calls CreateTypeAccessGroup with sLicenseType, sKind, nSourceGroupKey and sNewName fills that gap. Tests should pin down two things: a failed save whose rollback succeeds still returns failure with the original message, and a rename with no current group creates one.